When a reward comes in with a gold or coin icon index of -1, the receive popup drops that amount entirely. A VIP purchase that grants gold shows no gold in the popup or header after collecting. Every granted amount above zero should be shown and delivered.

Right now `receive_GUI_popup.load` sets `gui.hard` to 0 whenever `hard_index` is below 0, and does the same for `gui.soft` and `soft_index`. The icon index therefore decides whether the amount exists at all. A caller that grants gold without picking a specific icon loses the gold from the popup. Probably it also loses it from the fly to the header. I'll store `hard` and `soft` as given and let a row show only when its amount is above 0. I'll update the summary comment to say that.

The rest of the file still needs a look. Whatever hides or shows the rows and picks the icon sprite must key on the amount, and must not index a sprite array with -1. A zero amount should keep its row hidden. The VIP purchase test should check that the popup's `gold_txt` reads "+" plus the product's `amount_HARD`. After the close and collect taps, the header's `gold_txt` should match the formatted balance.